Issue history records lack test coverage through the hub's command interface. Issue history is meant to be append-only: clients add single or batched entries, read them back by id or by filter, and inspect the service config. There is no check that these commands work end to end, so regressions could go unnoticed. Add that coverage.

The hub tests already exercise Issues commands through _hub.Run, including Delete and a QueryFilter total check. IssueHistory has nothing comparable, even though its entries are supposed to be add-and-read only. I want a test that goes through the hub exactly as a client would. It adds one entry with IssueHistory.Add, adds another with IssueHistory.AddList, filters by IssueId ordered by At descending, reads the first entry back with IssueHistory.Get, and checks that IssueHistory.Config reports ServiceType "IssueHistory". The name IssueHistoryCommandsAddReadFilterOnly states the intent. I am not asserting that Update or Delete are rejected, though that could come later.

Other tests probably share the same store. To avoid collisions I key this test's rows on a fresh IssueId taken from Environment.TickCount64 and filter on it with the existing Is helper. The two entries carry distinct At timestamps, so the descending order must return "comment" before "state". That pins down both the ordering and that the batch insert landed. Reading NewValue "done" back through Get checks that optional fields survive the round trip.